The alignment test drawing writes references to other entities as quoted strings, for example horizontal="200", vertical="210" and surface="240". The drawing format now expects these to be bare numeric entity ids. The fixture should use that form, so the alignment tests load their cross-references the way real drawings write them.

The test class AlignmentTests builds everything from one Drawing text constant. Today that text links entities with quoted values. AlignmentVertical 210 and 250 point to their horizontal alignment as "200". Alignment3d 220 uses vertical="210". AlignmentViewVertical 230 uses horizontal="200". The EG profile points to its surface as "240". Other values in the same text are real strings, such as name="Main Road", and the element and pvis kinds like "line" and "parabola". The ids are different: they are handles of other entities, written the same way as the leading numbers 200 and 210. The reader probably resolves references from numeric tokens now, so a quoted id either fails or is treated as a name.

I only change the reference attributes to bare numbers. Names, element kinds, coordinates and scales stay as they are, so the expected geometry and stations in the tests should not move. I still need to check that the reader accepts a bare number for horizontal, vertical and surface on every one of these entity types. The existing tests then pin down the wanted behaviour: the vertical profiles resolve against alignment 200, the 3d alignment against 210, and the EG profile samples surface 240.